The test harness can reach the lobby but cannot drive an actual stage. Battle tests need a way to open a stage from the map and start it. They also need to play through waves while dismissing the monster tutorial popups, optionally firing at monsters, and waiting for a notice or the result popup. Without this, win, lose and revive flows stay untested.

Today the helper class only offers game-level steps such as reaching the lobby and reading the database. Every battle test would otherwise repeat the same sequence. It taps the stage button through OpenStagePop, presses StageStart and waits, then polls in half-second steps. While polling it has to close tutorials: when UIMN's third button is wired to CloseTuto and a NoticeOk exists, it taps NoticeOk so the battle keeps moving. I want one static Battle class with Start(stage), and RunUntil taking a done predicate, a timeout in seconds and a shoot flag. Notice(text) and Result() cover the common stop conditions. RunUntil returns done() at the end, so a timeout shows up as a false assertion rather than a hang.

For shooting, I only fire when FireMN._fireReady is set and Time.timeScale is above zero, so paused popups don't eat touches. I target the non-null enemy with the lowest y, which is probably the one closest to the castle. With no enemies I aim at a fixed point. Each shot holds the touch 0.4s before releasing. The win test should reach ResultPop with shoot on. The lose tests run with shoot off until the revive notice or the armour drops, and check castle HP.